The doc comments in GameSet are multi-line XML summary blocks. They are longer and in a different style from what the rest of the project is moving to. They should become short single-line comments that still say what the class and prepareGround do. That keeps the scenery code quick to read and consistent with the other scene and map classes.

GameSet has two XML summary blocks. One describes the class: the ground the grid is raycast onto (plain or the barn-front ground of boss fights), the background art per map and band, and the widescreen versus tall-screen pieces. The other describes prepareGround: it shows the level's ground and returns true when it differs from the last level's, leaving the colliders on so the grid can measure again. The same trimming is happening in the map and 3D-scene classes, so GameSet should follow that style with plain double-slash one-liners.

I keep the facts a caller needs. The class line still names the ground, the background art and the screen-shape pieces. The prepareGround line keeps the meaning of the return value and the fact that the colliders stay on. Only comments change, so behaviour is untouched and there is nothing to test beyond a clean compile.